The result screen passes event IDs to UIManager as raw unsigned integers, casting SCDEFINE.EVENT_ID at every call to SendUIEvent and OnEvent. This is at odds with a UIManager event API that is meant to take the event enum itself, and it probably stops this screen from building or binding as intended. The result screen should pass event IDs as the enum for world select, world back and opening the weapon inventory. Behaviour must stay exactly the same: the same events, the same arguments, and coroutines still stopped first where they are today.

Right now every place in UIResult that talks to UIManager through the event API casts the enum down first. The world-select call at the end of the rematch coroutine, the world-back call after StopAllCoroutines, the two weapon-inventory helpers for SNIPER and RIFLE, and the world-select call in the button handler all pass (uint)SCDEFINE.EVENT_ID values. The payloads are m_specWorld.nIndex, null, or (int)SCDEFINE.WeaponType.

The problem is the ID argument's type. If SendUIEvent and OnEvent on UIManager take SCDEFINE.EVENT_ID, which is probably the case, then a uint argument does not convert back to the enum implicitly and the file fails to compile. If a uint overload still exists, the casts just throw away type information the API is meant to keep. I still need to look at UIManager's declarations to confirm the exact signatures before touching anything.

The fix is to drop the cast and pass SCDEFINE.EVENT_ID members directly. I am not adding a uint overload to UIManager, because that would keep the weaker contract alive for callers that should move to the enum. I am also not casting the enum to some other integer type, which would have the same problem. The payload casts stay as they are. (int)SCDEFINE.WeaponType.SNIPER and RIFLE are data, not event IDs, and the receiver probably expects an int there, so changing them is out of scope. The ordering also stays the same: StopAllCoroutines still runs before the back event and before the button-driven world select, so pending count or rematch coroutines cannot touch the screen after it leaves.

The only edge case I can see is overload resolution. If both an enum and a uint overload exist, the call sites will now bind to the enum one, and I should check that both do the same thing. Other screens may still use the cast, but that is outside this file. For a check, the project should build cleanly. Then clicking rematch, back and the weapon-inventory buttons should fire the same events with the same payloads as before, and the inventory should open on the right weapon type.